The token store proxy can hand a process a data source's token only when the process already knows the token's name. A process has no way to find out which token names the data source has. It should be able to get the full list of names, so it can request each token by name without guessing.

The proxy already resolves tokens by name through `GetNamedToken`, which works from the tokens in `hostProxyContext.OAuthTokens`. `oAuthTokensRepository.GetTokenName` gives the name for each token, so I can build the list by mapping over that same collection. That keeps the listing consistent with what name lookup will accept, instead of keeping a second, separate record of names. The data is already in memory, so I return it with `Task.FromResult` rather than making the method async. The cancellation token goes unused.

If the data source has no tokens, the method returns an empty array rather than null. The names come back in the same order as the context's collection. A test should check that every name returned can be looked up through the existing by-name path, and should cover the empty case. While I'm in the file, I'll drop the `GarmeFen.Core.ValueObjects` and `GarmeFen.Licensing.Guards` usings, since nothing in this file probably needs them. I'll confirm that it still compiles without them.